Employment statuses now ship with the database schema, and the other test fixtures stop inserting their own. The forms test fixture still creates its employee with no employment status. That employee should carry a real status, the shipped "1" (ทำงานประจำ), so it looks like an ordinary active employee to the payroll and forms code. The forms tests should then exercise the same data path as real use.

The forms test setup signs in and inserts a shift. It then inserts an HrEmp row with ID, EmpID, isActive, the names, WorkShift 'S1' and branch '00000', but never sets EmploymentStatus. It creates a payroll period and calls addPayroll for that employee. The other fixtures no longer add status '1' themselves, since the schema now supplies it. Payroll code or the forms probably join or filter on the employee's status, so an employee with none may drop out of lists or show a blank status. I want this fixture to match what addEmp and the payroll fixtures produce.

The fix is to add EmploymentStatus '1' to the HrEmp insert. I will not insert a status row here, because the shipped schema already holds id '1'. A second insert would probably collide or drift from the real data. Whether the status has to be stored as the string '1' is worth checking against the column type. The existing forms assertions should then pass against the seeded status and need no extra setup.